The extension and projector code partly qualifies API types with a bare "Data." prefix. Inside namespaces like IxteMex.Api.V10Preview1, that prefix can bind to the version's own Data namespace instead of IxteMex.Api.Data. Every reference must point unambiguously to the intended API types so the project builds and maps correctly.

Right now ConvertToApi for IdentifierCodeHandlerFlags returns Data.Orders.IdentifierCodeHandlerFlags while sitting in IxteMex.Api.V10Preview1.Extensions. C# resolves "Data" by walking outward through the enclosing namespaces. IxteMex.Api.V10Preview1.Data exists, since the Projector lives there, so it is found before IxteMex.Api.Data. Then Data.Orders either fails to resolve or lands on the wrong type, and the same hazard affects the sibling converters and the V10 lookup helpers. I could add using aliases or global:: prefixes. I prefer writing the full IxteMex.Api.Data path, because the server-side types are already spelled out the same way, as CashServer.Services.Data.

This touches many files: the Ffd11CorrectionTask conversion, the Projector overloads and their cache casts, and the source lookups. I need to catch every bare "Data." reference, including casts and generic arguments. The XML doc crefs still say Data.Orders, so they probably need checking for unresolved-reference warnings. The real test is that the project compiles and each converter returns the IxteMex.Api.Data type. For example, converting a value with no flags set should still give None.